SelectByDatePm2 breaks when any transaction in the date range has no target product (pm2). This happens with separate inserts that carry only pm1. The call should skip those rows and return only the transactions whose pm2 matches the given product, instead of failing.

SelectByDatePm2 loads the rows for the dates and status, then loops over tmsall and compares tmsall[i].pm2.P_No with pm1.P_No. A transaction written through Insert_Sparate has only pm1, so its pm2 is null. Dereferencing it throws a NullReferenceException as soon as such a row falls in the range with a matching status. The test I'm aligning now gives the separate row status "N", the same status as the full transaction. So SelectByDatePm2(d1, d2, b, "N") has to get past the null pm2 and still return just T24-1.

I'll use a null-conditional access on pm2. A null pm2 then gives a null P_No, which never equals the product's number, so the row is skipped. That is the right answer, since a row with no target product can't match one. I'll also update the doc comment to state this.

I'm leaving pm1 unguarded because it is the argument the caller supplies. The test should pin that the mixed "N" set returns exactly the one matching transaction. The amended test also moves from SelectByDatePm(...).Single() to .Last() now that both rows share status "N". That ordering assumption still needs a look.